Port kinds go by different names across the codebase: some parts say Serial, Hart, Can or IoLink where the shared port settings say Com, HartModem, Pcan or ZbeP1. Code moving into the shared connection namespace should be able to use its familiar names and get the same port kind.

Today `PortSettingsClass.KindEnum` knows only None, Com, TcpIp, HartModem, Pcan, ZbeP1 and SerialCan. The connection code now moving from `MelriNo.Hmg4k.Connection` to the shared `MelriNo.Connection` refers to kinds by other names. I don't want to rename the existing members, because other callers and stored settings probably depend on them. I also don't want a second enum with a mapping layer. So I'll add alias members that reuse the existing values: Serial for Com; Hart and HartSerial for HartModem; Can and PcanSerial for Pcan; IoLink for ZbeP1. I'll also change the `ApplicationSettings` import to `using static`, since it is probably a type and not a namespace.

The aliases go after SerialCan, so the implicitly numbered members keep their values. Aliases share values, so `ToString()` on such a value may give either name, and `Enum.GetNames` lists the extra names. Any switch statement that gets a case for both an alias and its original would not compile, so switches over `KindEnum` need a look. A test should check that `Enum.Parse` of each alias equals its canonical member, and that the numeric values of the original members are unchanged.